The zone monitor only tells us which zones a vehicle's latest reported position falls in. It keeps no record of visits: when a vehicle entered a zone, when it left, or how long it stayed. Anything that happened earlier in the day, before the monitor window was opened, is invisible too. Dispatchers need each zone to list the vehicles that visited it, with entry time, exit time and time inside. That list should also include today's earlier track from the terminals. The monitor must work with the current geo-zone group and geo-point data model, and its window needs a proper title.

Today `ProcessVehicleData` looks up the vehicle with `Vehicles.FindFirstByVehicleId`. It runs the report's position through `CheckPointInZone` for every zone in `_zones` and returns the zones that contain it. Nothing is remembered between reports, so a vehicle that sits in a zone for an hour looks the same as one that passes through it. The zone code also reads an older shape of the data. It calls `zoneFile.Count` and `zoneFile[j]`, `zone.MapPointCount`, `zone[i] as DataPoint` and `point.Position.Lat`. The zones now come as groups holding `GeoZones`, each with a `GeoPoints` list of plain lat/lon points, so those accesses have to move to `GeoZones`, `GeoPoints`, `GeoPoint.Lat`/`Lon` and `Vehicles.GetById`.

The real gap is state. Turning "zones containing the point" into visits means comparing each point with the zones the vehicle was already in. I will keep that per vehicle in `vehicle.ZoneMonitorVehicleParams`, a `VehicleParams` holding two `VehicleFormularCollection`s. `InputZones` holds open visits and `VisitedZones` holds finished ones. A new `VisitZones(vehicle, zonesWithPoint, time)` creates the params on the vehicle's first point and sets `TrackBeginDateTime`. It opens a `VehicleFormular` for each containing zone that has no open visit, and adds it to the zone's `VisitedVehicles`. It closes every open visit whose zone no longer holds the point, setting `OutputDateTime`, `Interval = time - InputDateTime` and `IsDirty`, and moves it to `VisitedZones`. It returns only the zones entered or left, so the list view refreshes just those. I prefer this to storing a bare "last zone set" per vehicle, because the visit records are exactly what the view has to show.

Several edge cases matter. Replicated events and a loaded track can overlap or arrive out of order. So a point at or before `TrackEndDateTime` is ignored, otherwise a visit could close and reopen backwards in time. Removing from `InputZones` while scanning it calls for a backward loop. On the very first point, the vehicle is taken to enter any zone it is already in at that moment, which is the best guess without earlier data. `ProcessVehicleData` still builds the containing set first and then swaps its result for the output of `VisitZones`, so its doc comment has to describe entered-or-left zones now.

For the day's history I will add `ProcessTracks(BackgroundWorker)`. For each vehicle with a terminal, it loads points from `DataLoader.LoadDataTrack` between `DateTime.Today` and `DateTime.Now` on the worker thread and skips points where `IsValidCoordinate` is false. It feeds them through `VisitZones` inside `_monitorForm.Invoke`, because the visit collections and list views belong to the UI thread. After each vehicle it reports progress as `(i + 1) * 100 / Vehicles.Count`. The caller that starts the worker still needs a look.

Other changes go with this. `VehicleFormular` needs `IsDirty`, an `Index` and a `ListViewItem()` row that leaves exit and interval empty while the vehicle is still inside. The vehicle-formular collection needs a step that clears the dirty flags once rows are shown. Importing `ZalbeNex.Data` may make `Vehicle` ambiguous, so I will alias it to `ZalbeNex.Data.Vehicles.Vehicle`. `ShowContent` sets the window text from `Resources.ZoneMonitor_ShowContent_ZonesMonitoring`.

Tests should build a square polygon zone in a group and dock the monitor in a shown window. They should then drive replicator events for one vehicle. A point inside should give a row with the vehicle, the entry time and empty exit fields. A following point outside should fill in the exit time and the interval. A point older than the last one should change nothing. The loaded-track path should give the same rows as live events.